The resource-bank mirroring step in Module1 is harder to read than it should be. When a directory holds exactly one file ending in "ResourceBank.lsb", the code checks that same suffix a second time, and the whole package-copy logic sits one nesting level deeper than it needs to. Please tidy this so the handling of a single-bank directory reads as one flat block. Package naming, clash suffixes, the content-folder path and the copy rules (including leaving read-only targets alone) must behave exactly as they do today.

Today the branch in Module1 is entered only when `currFiles.Length == 1 && currFiles[0].EndsWith("ResourceBank.lsb")`. Inside it there is a second `if (currFiles[0].EndsWith("ResourceBank.lsb"))` that can never be false at that point, followed by a stray blank line. All the real work sits inside that inner block. It takes the package name from `AlnoTix.FileSystem.GetDirectoryName(dir + @"\")`, makes it unique against `knownPackages`, builds the mirrored Content path, and copies the bank file across. The duplicated condition adds an indentation level and makes a reader wonder whether there is some case where the two checks differ. There is none.

The fix is to drop the inner `if` and its braces and lift the body up one level. Every statement stays the same: the `suffix` loop, the `knownPackages.Add`, the `Replace` of `Public\Main\Resources` with `Public\Main\Content`, the `LastIndexOf(basename)` splice that inserts `"[PAK]_" + pakname`, the directory creation, and the read-only-aware delete-then-copy. I could also have changed the outer condition to check only the count and kept the inner suffix test. That would split one decision across two places and change which path the `else` branch takes, so I'm keeping the single combined condition and removing the redundant copy of it.

Because this is only a restructure, the edge cases worth thinking about are the ones the body already handles, and I must not change them by accident. On a clash, suffixes start at 0: the first "Foo" keeps its name, the second becomes "Foo_0" and the third "Foo_1". Only the last occurrence of `basename` in the path is renamed. A content file that exists and is read-only is left untouched. Any other existing file is deleted before `File.Copy`, since that call runs without overwrite. Moving the braces must leave `contentDirPath` and `contentFilePath` assigned on exactly the same path as before, and leave the `else` attached to the outer `if`.

Nothing else has to change for this file. There is a similar small tidy-up in the AlnoTix message handling: the regex is run once with `Match` and `l_match.Success` is tested, instead of calling `IsMatch` and then matching again inside the block. It is the same spirit of removing a repeated check, and it is independent of this one.

A test should pin down that behaviour is identical. For directories holding a single bank file, it should check the mirrored `[PAK]_` folder names and `.lsb` file names, including repeated package names producing `_0` and `_1`. It should also check that a read-only existing target survives, that a writable one is replaced, and that directories failing the condition still go down the `else` path.